Issue 36: equipping an owned weapon at the Armory's locker has to work inside the real Armory stage. Once the player interacts with a locker whose weapon he owns, that weapon should become the current weapon, and the Armory's spawner should replace the player with the character holding that weapon. The new character plays the Equip clip, stands where the old one stood, and is the only player character. All of this happens without a stage change. Today the locker tests only load the locker prefab alone, so this flow is never checked.

The locker tests currently build the locker by instantiating "Prefabs/MapObjects/ArmoryLocker" with Enter<ArmoryLocker>. That checks the locker's own logic, such as the lock, the coin price and the interaction title, but it cannot check anything that depends on the Armory stage itself. Equipping an owned weapon needs the Armory's spawner to swap the player character, so a test of that has to stand in the real stage. The same applies to the check that the locker hides for Darcy. I'll switch these tests to EnterStage(StageNames.Armory), find the locker, and walk the player to it with MovePlayerTo. For Darcy, the locker may be inactive, so FindObjectOfType cannot reach it. I'll look it up by name, "ArmoryLocker", under the StageSystem's transform instead.

EnterStage currently exists twice, as a copy in RouteTests and as a copy in another test base. Both send COMMAND_MOVE_CUSTOM_STAGE and then wait, up to 600 steps, for the player and for input to unlock. I'll move one copy into the shared base next to Enter and delete the other, so that the locker tests and the weapon-passive test can use it. The weapon-passive test also stops loading the lone locker prefab.

The new test should pin down the visible outcome. It adds Gun to the owned weapons and enters the Armory, where the player starts as "Kill_Blade(Clone)". It then interacts with the locker and steps 5 frames. After that it expects the current weapon to be Gun, the player to be "Kill_Gun(Clone)" playing "Equip", the x position to be about 4, and exactly one PlayerCharacter in the scene. That last check catches a spawner that forgets to destroy the old character.